When a layer's scheduler starts a schedule, StartPlaylist runs on the scheduler's own thread. The layers' forms live on the viewer's thread, so starting them from elsewhere is a cross-thread UI call that can fail or behave erratically. Starting a playlist should work the same whichever thread triggers it.

StartPlaylist is called by each layer's scheduler. Today its summary says the ticker runs in its own dialog on its own STA thread, while the video signal and streaming video are started on the thread of their forms. Other layers are handled on whatever thread the scheduler happens to use. Because every layer's forms belong to frmViewer's thread, this is fragile. I want the whole method to run on the viewer's thread, so I marshal at the top: if InvokeRequired, I Invoke the method itself through a new StartPlaylistDel and exit.

Doing it once at the entry point is simpler than adding a marshal for each layer type, and the ticker still gets its own STA thread from there. The marshal comes before the Stopping check, so that check is also read on the UI thread. Invoke is synchronous, so the scheduler blocks until the start finishes. The delegate needs the same signature as StartPlaylist, taking Server.AssignmentType and the Schedule. A test should call StartPlaylist from a background thread and confirm each layer starts without a cross-thread exception.